Mages misbehave in a few situations. If either target of a Levitate cast disappears mid-cast (killed or destroyed), the mage's update throws instead of carrying on. When a mage looks for an Arcane Orb to refill mana, it can choose an orb it cannot reach, or fail outright when no orb is reachable. It should pick the nearest reachable orb and do nothing if there is none. Separately, the Potion of Intellect upgrade should shorten the mage's global cooldown after a cast, except after Orb of Protection and Teleportation.

While Levitate is being cast, the mage turns each frame toward the midpoint of `levitateTarget1` and `levitateTarget2`, reading both transforms without checks. If either target goes away during the cast, that read throws and the rest of the frame's logic is lost, including pinning the NavMeshAgent destination and `rotateToTarget`. I want only the midpoint and rotation block to depend on both targets being non-null. The agent and target-facing lines that follow it should still run, so I'll wrap just that block rather than returning early.

In `checkForRefillTarget`, the mage asks `findPath` for a route to every Arcane Orb and then takes the shortest. An unreachable orb probably comes back as a one-element path holding -1, which is worth confirming in `findPath`. Such a path looks very short and can win the comparison. I'll drop those entries from both `paths` and `arcaneOrbs` together, stepping `i` back so the two lists stay aligned. If every orb is dropped, `index` keeps its starting value, which I expect to be -1, so `RefillManaOrder` must be called only when `index != -1`. The healer's orb search has the same shape and needs the same two guards.

In the end-of-cast code, `globalCooldownTimer` is set to `globalCooldown`. When `potionOfIntellectUpgrade` is set and the ability was neither "Orb of Protection" nor "Teleportation", it should become `globalCooldown/3`. The names are compared as strings, so their spelling has to match what `castingAbilityName` really holds. Tests should cover several things: a Levitate target destroyed mid-cast without the mage throwing, an unreachable orb never being picked, and a mage with no reachable orb leaving its state untouched. They should also check that the upgraded cooldown is a third of normal after a regular spell and the full value after the two excluded ones.